The broadcast command table lists "GoTo Scene0" (number 13, opcode 0x0D) twice in a row. Anything that enumerates or indexes the table, such as lookups or UI command lists, sees a spurious duplicate entry. Each command should appear exactly once.

The table of DaliCmdT entries runs 11, 12, 13, 14… with matching opcodes 0x0B, 0x0C, 0x0D, 0x0E. The entry for command 13, "BEG Cmd:  GoTo Scene0", appears twice with identical arguments, including filter index 290. If any code walks this array by position, every entry after the duplicate sits one slot later than its command number suggests. A list built from the table also shows Scene0 twice. The fix is to delete the extra row, not to renumber anything, because both copies are identical and the surrounding numbers and filter indices (289, 290, 291) are already consecutive.

I still need to check whether any caller compensates for the duplicate, for example with a hard-coded offset or array length. A test should assert that command numbers in this table are unique. It should also check that the entry found for number 13 and for opcode 0x0D is Scene0, and that the entries on either side, 12 and 14, are still in place.